The gameplay tests cover only the run blackboard and the deterministic sub-seeds. Nothing checks that the shipped daily "zhuagui" blueprint actually loads and compiles into stage cards that match its design: stage order, titles, the ring loop, encounter and reward references, and a summary. Nothing checks that the health checker rejects obviously broken blueprints either, such as one with no stages, an undefined next stage, or a reward block with no bound. These tests are wanted so that content or compiler regressions fail fast.

The existing GameplayTests class checks sub-seed separation and blank blackboard JSON. It never touches GameplaysConfigDomain, StageCardCompiler or GameplayHealthChecker. That leaves the path designers depend on untested: the shipped blueprint goes through TryGetBlueprint, then CompileCards, and then shows up as stage cards in tooling. If the blueprint or the compiler drifts, nobody hears about it until someone reads the cards by hand.

The first test uses the real shipped blueprint, not a synthetic one, because the goal is to catch changes to the content itself. I pass the id with surrounding spaces to pin down that lookup trims it, and I look up an unknown id to confirm a miss returns false. I compile with a context value of daily_full_reward_cap set to 50 and then assert the concrete stage ids and their order. On the cards I check that the first title is the Chinese one and that it links to s2_hunt, that the settle stage loops until ring 10, that the five-ghosts encounter and the ring base reward table are referenced, and that the human summary is non-empty. These values come from the blueprint, so I need to re-check them against the JSON before I commit to them.

The second test covers the checker's error codes. An empty GameplayBlueprint has to report GP_STAGES_EMPTY. A one-stage blueprint written as inline JSON, whose next points at a missing stage and whose B10 block has only a reward_table_id and no cap, has to raise both GP_UNBOUNDED_REWARD_MINT and GP_STAGE_NEXT_NOT_FOUND. Writing it as JSON also exercises the snake_case deserialization. I use Contains rather than exact sets so that adding more warnings later won't break the test.